Two tests in StageTests check that the player stops walking when play ends, one when the stage is cleared and one when the player dies. Each carries its own copy of the same run, end, and check steps. I want that check written once, so both cases test the same thing and cannot drift apart.

Right now the stage-clear test starts a run with a double tap. It then runs 0.5 seconds, sets Game.stageClear to true, runs 0.1 seconds, records Player.transform.position, runs another 0.5 seconds and asserts Near against that recorded position. The test further down loads Stage_1 and taps once. It then does the same sequence, except it sets Game.life to false. Only the ending action differs between the two, so the right shape is a static helper that takes that action as a System.Action.

I'm keeping the setup out of the helper. The two tests reach the walking state differently: one uses a double tap and asserts Move.isRunState, the other uses a single tap at a fixed point. Only the shared tail moves into the helper, and the timings stay exactly as they are so each test still checks the same behaviour. Both tests should still pass unchanged, which confirms the refactor kept the behaviour.